The tachogram trend processor has fallen out of step with the rest of the analyser. The trend type enum has been renamed: heart-rate and RR-interval trends are now tachogram max/min/mean in beats per minute and in seconds. The filter type and notch type enums have also changed. This processor no longer builds against them. It also returns null when there is no electrode data or when the trend type is unknown, and callers then have to guard against that. The processor should build again, keep the same calculations, and always return a trend result.

Today the tachogram processor switches on HRMax, HRMin, HRAvg, RRMax, RRMin and RRAvg. The bpm values come from 60 divided by the opposite extreme of the RR intervals, for example max bpm from the min interval, with a zero guard. The seconds values pass through unchanged. InitializeFilters builds Filters with FilterType.BandPass and no notch argument. The sibling processors now pass a NotchType as the fourth constructor argument and use the renamed FilterType.None and NotchType.None. The calculation-type mapper already routes TachogramMax_bpm through TachogramMean_sec to Tachogram. So this file has to move to the new names, or the switch and filter setup will not compile.

The math stays the same. I map HRMax to TachogramMax_bpm, HRMin to TachogramMin_bpm and HRAvg to TachogramMean_bpm, and the RR trends to the _sec variants. The inverted min/max for bpm stays correct: the shortest interval gives the highest rate. For the filter I pick FilterType.KaiserFir and pass NotchType.None explicitly. I need a using for Zendeza.Framework.Filtering.Types, since the other processors fully qualify those enums and this one refers to them unqualified. I still want to check that KaiserFir with fHighPass/fLowPass behaves like the old band-pass.

For the null returns, I could make callers null-check, but the other processors already return an AnalyserTrendData even when they have nothing to report, for example new Double[1] when inactive. So a null electrodeData and the default switch case now both return a trend holding a single 0. That matches the zero guards in the bpm branches.

Tests should pin down the following:
- each of the six trend types maps to the right value, with the max/min swap for bpm;
- a zero interval yields 0;
- missing electrode data yields a one-element zero array, not null.